The boot test for starting without an internet connection checks too little. It only confirms that the game does not move on to the Login scene and that the bootloader still exists. It never checks that the player is told why. The test should also confirm that the no-connection error message is shown, so that a silent hang fails the test.

Today the `Boot` helper resets through `EngineHost.Reset()`, sets the reachability and the PlayerPrefs, creates the `Bootloader` component, steps twice and returns the bootloader. The offline test then asserts only that the loaded level is not "Login" and that the bootloader is not null. That passes even if the game gives the user no feedback at all. What the player should actually see is the confirm popup carrying the no-connection message. So I want to find the `UIConfirmMenu` and check that its `_messageText` reads exactly "Error: No internet connection detected."

For the popup to be created at all, the test setup needs the confirm-popup prefabs. So the helper switches to `TestGame.Reset()` and calls `TestGame.AddConfirmPopupPrefabs()`. The returned bootloader is no longer needed, so `Boot` becomes void. Reading a private field means going through `TestGame.GetField`. The test is renamed to say what it now pins down: the error is shown and the scene stays. The other Boot test, which only calls `Boot`, should still compile once the return value goes away, but I should check that.